When the calibration sample list is scrolled down and samples are removed with its − button, the list misbehaves under Mono. After removal it keeps the old scroll position and paints rows past the end of the list. A sample added afterwards may not show up properly. Removing samples one by one, down to an empty list, should leave the list drawing its rows correctly, and a newly added sample should appear and be selected.

The list control's removal path looks up the object's index, calls RemoveAt on the inner ListBox, then selects the nearest remaining item or raises selection-changed when the list is empty. Under Mono the ListBox does not clamp TopIndex after RemoveAt. Once the list has scrolled, shrinking it leaves TopIndex pointing beyond the items, and painting walks rows that no longer exist. My fix is to reset TopIndex to 0 just before the RemoveAt. That is cheap, and the selection that follows lets the ListBox scroll back to where it needs to be. The alternative is to clamp TopIndex after removal. That would still give Mono a chance to paint in the bad state in between, so resetting first is simpler.

The existing calibration test adds six board poses but never scrolls or removes anything, so it has to reproduce the failing state. I'll shrink the form so that the ListBox's client height fits about three rows. After adding the six samples I'll assert TopIndex > 0 to prove the list really scrolled. Then I'll click _btRemove until Count reaches 0, forcing a DrawToBitmap after each click so that a bad paint surfaces inside the test. Last, I'll restore the form size, add one sample, and assert SelectedIndex is 0. That pins down that an add after emptying the list shows and selects the new row.